The food category service has several problems. A batch update or batch delete reports success whenever the last row succeeds, even if earlier rows failed. The paged category list sorts each page after it is fetched, so page contents do not follow the global sort order. Resolving the organizations a store belongs to looks at every organization link, not just the ones for that store. All three should give correct results.

In the batch update and batch delete loops, `result` is overwritten by each `Update` call, so only the final id's outcome survives. If an earlier row fails and the last one succeeds, the caller sees true. Accumulating with `&=` makes the method return true only when every statement succeeds. I need to check that `result` starts as true before the loops. With an empty array no statement runs and the method still returns true, which the existing comment already describes. The loops keep going after a failure; I am not adding a short-circuit.

For paging, the current chain calls `ToPageList` first and then `OrderBy(a => a.sort)` in memory. The database therefore picks an arbitrary page, and only that page is sorted afterwards. I will move `OrderBy(a => a.sort, OrderByType.Asc)` ahead of `ToPageList`, matching the non-paged branch, so the ordering is part of the query. `count` is still filled by reference.

The organization lookup filters `weldetostoreorganization` only on `isDelete == false` and `orgType == 0`. As a result, every store collects every organization's id into `orgId`. Adding `p.storeId == store.id` limits it to the current store. I still need to confirm that `storeId` on that entity refers to the store id and not something else.

Tests should cover: a batch where an earlier row fails returns false; page 2 of a multi-page list holds the next items by sort; and a store's resolved orgIds exclude other stores' links.